The employee report always fills the detail band with the first employee's days. When the employee table lists several people, every employee's section shows that same first person's rows, so the printed report is wrong for everyone else. If the time data table is empty, building the report throws. Each employee section should show only that employee's days, and an empty data set should give an empty detail band instead of an error.

Right now addData binds this.DataSource to the employee table and then builds the detail source once. It reads result.Rows[0]["idEmployee"], filters result with Utils.FilterTable on that id, and assigns the filtered table to DetailReport.DataSource. That filter never changes, so whichever employee row the main report is on, the detail band repeats the first employee's days. Rows[0] also throws when result has no rows. The fix is to filter again each time the main report moves to a new employee row. I'll hook DataSourceRowChanged in the constructor, take GetCurrentRow() as a DataRowView and rebuild DetailReport.DataSource from result filtered on that row. The two tables use different column names: the employee table has idEmployees and the data table has idEmployee, so the handler has to read idEmployees. The handler closes over result, which is probably a field. That needs a check, because the handler only reads the table once addData has set it.

I'm keeping the initial filter in addData so the first page is still correct if the event fires late, but only when result has rows. An empty result is bound unfiltered. The handler also skips the filter when result is empty. The value is still quoted into the filter text as it is, the same as before. Tests should cover two employees getting separate detail rows, the idEmployees/idEmployee mapping, and an empty data table producing no exception.